Checking in a record from the command layer does not look at required attributes. A record that is checked out with an empty 図番, which the attribute master marks as required, can still be checked in through the check-in-only command. The numbering screen already refuses numbering and check-in when a required attribute is empty and shows E0002. Check-in from anywhere should follow the same rule: refuse, and leave the record checked out with its checkout user unchanged. Otherwise incomplete records reach the checked-in state, which the required flag exists to prevent.

The numbering screen G0005P_SaibanToroku already validates required attributes. Clicking Btn_Saiban with a required cell empty shows E0002 and writes no TBW_RECORD row, and Btn_CheckinAll also reports E0002. The command path DmsCommand.ProcCheckInOnly probably goes straight to checking the records in and never reads MUST_INPUT_FLG from TBM_ZOKUSEI_KOMOKU. I'd rather put the check inside the command than in each form, so every caller of ProcCheckInOnly gets it. The check should load the record's attribute values and the group's required items, and return false before any state changes if one is empty.

For a realistic test, the fixture's attribute master should mark K01 (図番) as required, as the real master does. I'll need to confirm where the test data is seeded and set that there. The existing numbering test then no longer needs to force MUST_INPUT_FLG on K02. It should fill K01 with "Z-1" to get past E0002, since K01 becomes the field it trips on. The publish-folder numbering test opens the form with a fresh row, so K01 will be empty there too. It now has to fill K01 in the Spd_SaibanList data source before clicking Btn_Saiban, or it would stop at E0002 and never create G01-000001. Other tests that number or check in through seeded data may need the same fix, so I'll check any that rely on an empty K01.

The new test marks R000002 as checked out by admin and clears its K01. It then calls ProcCheckInOnly inside a DmsBaseForm owner and requires a false return with CHECKOUT_USER still "admin". An empty string has to count as missing. A null or DBNull value probably should as well, and the check must run before any partial update so a rejected check-in leaves nothing half written.